The indexed-sources page of the index management tool shows sources but not the documents in the index. Users want to page through and filter documents by source, location, content category or security group, view one, remove some, and add a single document by URL.

This page's SetModel override spells its parameter as the fully qualified Zallavio.SearchEngine.Web.Model.IndexModel. It drops the old model's SourceListInvalidated handler and presumably attaches one to the new model. The new document list, document viewer and add-document action all live in this namespace or under it, and they refer to the model simply as IndexModel. That name has to resolve to the same type everywhere, so the page, the new controls and the base class's SetModel all agree. I'll write the parameter as plain IndexModel instead of keeping the long form. The base declaration and the model's namespace still need a look, to confirm that the override still matches and that no second IndexModel can be picked up.

The using for Zallavio.SearchEngine.Utility looks unused in this file now, so I'll drop it. The build will tell me if anything still needs it. The body of SetModel stays as it is. A test should check that swapping models on the page still unhooks SourceListInvalidated from the old model. It should also check that a model invalidation still refreshes the source list.